The spring's rebound coroutine in SpringItem is indented one level too deep, so it looks as if it sits inside the preceding `if` block even though it does not. Readers can misjudge when the scale-back animation and the re-enabling of `mCollider.isCast` happen. The indentation should match the code's real structure, with behaviour unchanged.

Inside the outer timer callback, the `StartCoroutine(HTimer.InTimingPa(sprintT, ...))` call comes after the closing brace of the block that plays the audio clip and sets `rigid.velocity`. So it runs every time that outer callback fires. The lambda lerps `defaultScale.y` from `offsetScale` back to `defaultScaleY`, moves the transform along `-transform.up`, and on completion sets `mCollider.isCast = true`. Its indentation is one level deeper than the closing brace before it, which makes it look conditional.

I am only shifting the block left by one level so it lines up with the closing brace before it. The braces, the statements and their order all stay the same, so the behaviour cannot change. The oddly indented `transform.position` line inside the lambda keeps its relative offset. Fixing that, or removing the redundant `transform.position = Vector3.zero` assignment, would go beyond this fix. No test is needed, because the compiled logic is identical.